Across the popup controllers and gameplay scripts, calls to Unity's Instantiate wrap the result in redundant casts such as "as GameObject" or "(PrefData)". This adds noise and hides the already-typed result. The cleanup should remove the redundant casts without changing what any popup or spawned object does.

In HintBoxCtrl, both the per-stage hint popup and the lazily created HintBox instance are loaded with Resources.Load(..., typeof(GameObject)) as GameObject and then passed to Instantiate with an extra "as GameObject". The generic Instantiate<T> overload already returns T when given a GameObject, so the second cast does nothing. I'm dropping only the cast after Instantiate. The "as GameObject" on Resources.Load is still needed, because that non-generic overload returns Object. Behaviour is unchanged, including the existing failure mode: a missing hint_N prefab still leaves popup null, and Instantiate then throws, as the comment says.

The same pattern exists in the other box controllers, in BasicStageSceneCtrl, BombBehaviour, LevelCreater and IngameController. Those files include the PrefData casts and the positional Instantiate overload. In IngameController a redundant Vector2 cast on _touchPos also goes. I'm editing all of them together for consistency. No new tests are needed. The code only has to compile, and popups should still appear parented to the main canvas, or to _box for the hint_N popup.